Nothing checks how the host loads game options from the stored registry. We need coverage showing that a valid stored value is applied, that an option with no stored value ends up empty, and that a rejected stored value is replaced in the registry. Stored values also leak between tests today because cleanup never clears them, so tests can contaminate each other.

The test class cleans up after each test by removing each test option definition from the GameOptionDefinition database and unregistering ISessionService. It never clears the registry entries for those names. Any test that writes option values to Cyrotor.Framework.Application.Registry leaves them behind, and a later test could read them. So the first step is to remove the registry value at GameOptionsManager.BuildRegistryPath(name) for every name in Names during teardown.

Next I want one test for the manager's LoadFromRegistry. I set Names[0] in memory to "777" and leave it with no stored value. I store "Large" for Names[1] and "Bogus" for Names[2]. After loading, Names[1] should read "Large". Names[0] should come back as an empty string, so the load overrides what was set in memory. For Names[2], the stored entry read directly at "GameOptions/" plus the name should now be "Random", which is probably that option's fallback. Reading the raw path rather than going through BuildRegistryPath also pins the actual key layout. I am not changing production code here, so if any expectation fails, LoadFromRegistry's behaviour still needs a look.